Several problems in the line-item options data access code hurt reliability. BOM tables loaded into the DataSet have no names, so they cannot be looked up by name. Saving line item options fails with an exception when a row has been deleted, because its current values cannot be read. Date values are written into SQL as text that SQL Server may misread or reject. Exporting line item images leaks GDI handles. The goal is for BOM tables to be addressable by name, deleted option rows to save cleanly, dates to round-trip correctly, and image export to free its graphics resources.

Today both the "BOMAssemblies" fill and the helper that fills a table per `tableName` create bare `DataTable` instances. ADO.NET then auto-names them Table1, Table2 and so on when they are added to `bomTables`. Any code that reaches these tables by name probably can't find them, and the names depend on fill order. The fix is to pass the name to the constructor: "BOMAssemblies" in the one case, and the same `tableName` already used to build the query in the helper. Adding tables with distinct names to the DataSet stays fine. A duplicate name would throw, though, so I should check whether the helper is ever called twice with the same table name.

In the save loop, `drLIOptions.ItemArray[0]` is read before the switch on `RowState`. For a row in the Deleted state, reading current values throws a DeletedRowInaccessibleException, so the Deleted branch can never be reached. I'll read the id from `DataRowVersion.Original` when the row is deleted and keep `ItemArray[0]` for every other state. A row that was added and then deleted is usually dropped rather than left as Deleted, so the original-version read should be valid.

`DateTime.ToString(CultureInfo.InvariantCulture)` gives "MM/dd/yyyy HH:mm:ss". SQL Server reads that according to the session's DATEFORMAT/language, so day and month can swap, and milliseconds are lost. The existing comment promises culture independence, but it doesn't deliver it. I'll use the unseparated ISO form "yyyyMMdd HH:mm:ss.fff", which SQL Server parses the same way under any setting for datetime. The quoting through `MakeSQLStatementSafeQuotesAllowed` stays as it is.

In image export, both the `Graphics` from `Graphics.FromImage` and the `Bitmap` are never disposed. That leaks GDI handles across many line items. I'll wrap the Graphics in a using block around `DrawOnMe` and dispose the image in a finally after the save try/catch, so it is released even when saving throws.

Tests should cover these points:
- A filled DataSet contains tables named "BOMAssemblies" and each requested table name.
- Saving a DataTable with a deleted row reaches the delete path with the original id.
- A date with non-zero milliseconds and day ≤ 12 formats as the expected literal.
- Image export still writes a file.